The cult conversion check is supposed to gather only units on layer 16 within 40 units of this object. Today it also picks up units far above it and units on unrelated layers. Conversion should affect only the nearby group on the intended layer.

Both calls to Physics.SphereCastAll pass four arguments: position, radius 40, Vector3.up, and 1 << 16. In that overload the fourth parameter is maxDistance, not the layer mask. So the code sweeps the sphere 65536 units upward and uses the default mask. That is why any unit in a tall column above the object counts, on any layer. The comment already states the intent: a zero-length sweep used as an overlap test. The fix is to pass 0f as maxDistance and move 1 << 16 into the layerMask slot.

I have to fix both places. One builds cultistGroup at start. The other runs again after lastTime = CGC.time. Physics.OverlapSphere would say "overlap" more clearly. But it returns Collider[], not RaycastHit[], so both foreach loops that read hit.collider would also need changing. Keeping SphereCastAll with zero distance keeps those loops as they are. A test should confirm two exclusions. A layer-16 unit directly above but farther than 40 units is left out. A unit inside the radius on another layer is also left out.